Assigning a non-null Company to an entity currently ends with the Company property reading null again. The CompanyId setter discards the cached Company whenever one exists, even if it matches the new id. Setting Company should keep that object so later reads return it.

When CompanyId is set, the setter pushes the new id to the company-related children. It then throws away the cached _entityData.Company whenever it is non-null. The Company setter, for a non-null value, routes the value's CompanyId through the CompanyId setter. So the object being assigned may already be cached at that moment and gets wiped. The cache should only be invalidated when it is actually stale. I'll make the clearing conditional on _entityData.Company.CompanyId differing from the new _entityData.CompanyId. I'm not reworking the Company setter to bypass CompanyId, because that setter handles the cascade and Changed marking.

I also need to update the comments in both setters. Tests should check three things. Assigning a Company leaves Company returning that same object. Changing CompanyId to a different value afterwards clears it. Setting CompanyId to the same value it already has leaves the cache intact. If CompanyId is a value type the comparison is straightforward; if it is nullable or a reference type I should confirm that != compares values here.